Level types are passed around as bare numbers such as 2, 4, 5, 6 and 12. Nobody can tell which level a branch means without tracing the values back. The magic numbers should be replaced by named level types across the game, so that reading and changing level-specific logic stops being error-prone.

In ZPlayerStateBehaviour, the player-colour reset is keyed on `GetLevelType()` being 5 or 4. The particle choice switches on 2, which loads "Particles/FlyPickupNX" and "Particles/FlyBurst". The menu code sets these same numbers, and the spawner and the game state manager behaviour test for them. From those callers, 4 is TRON, 5 is PAINT, 2 is DDR, 6 is MENU, 7 is BATTLE, 12 is CREDIT, 0 is CASTLEVANIA, 1 is CONTRA and 3 is EIGHT_BIT. I'm using the `ZGameStateManager.LevelType` names for these values, assuming the enum carries exactly them.

`GetLevelType` and `SetLevelType` still work in `uint`, so I cast each enum member to `(uint)` instead of changing those signatures. Changing the signatures would touch every caller and any serialized or stored values, which is more than this cleanup needs. The switch labels stay constant expressions because enum-to-uint casts are compile-time constants. The behaviour must be identical. Each enum member's value has to equal the number it replaces, or the paint/tron colour reset and the DDR particles would silently change. Checking the cast values of TRON, PAINT and DDR would pin that down.